Excel exports and templates fail without a clear explanation when the Temp\listados folder is missing, when the Excel template is not in the Plantillas folder, or when no program is registered to open .xls files. Before any Excel export or template, the listings folder should be created if needed, and the user should get a plain warning naming the cause. Separately, the startup OS-version check should also set the newer-Windows flags when the platform is not Win32NT.

At startup the module reads the first character of My.Computer.Info.OSVersion, converts it with CInt, and enters the newer-Windows block only when that value is greater than 5. Inside that block, a version starting with "6.2" also sets windows8. The whole check sits in a Try. On a platform other than Win32NT that version string may not be worth parsing, so the flags stay unset. I want to test Environment.OSVersion.Platform first and, when it is not Win32NT, enter the block without parsing the string, using OrElse so CInt never runs in that case. The Win32NT path stays as it is.

For Excel, the existing routines such as AbrirPlantillaEXCEL open the template directly, so the user gets a generic failure. I will add one shared pre-check in modKernel rather than repeat the checks in every caller. It creates Temp\listados under the application directory, then looks for PLANTILLA_EXCEL under Plantillas, and only if the template is found does it check Registry.ClassesRoot for an ".xls" key. That way the user sees one message at a time, missing template first. Errors go to AddLog, the same as the neighbouring routines. It is a Sub that only warns, so callers still decide whether to go on. Each Excel entry point needs to call it, and I still need to confirm that Microsoft.Win32 is imported for Registry. A test should cover three cases: the folder gets created, a missing template gives the reinstall message, and a missing .xls association gives the Excel-required message.